The SDK's central manager type is named `symeFenSDKManager`, with a lowercase first letter. Every other type in the project uses the usual C# PascalCase, so every caller has to remember the odd spelling. That includes the ad campaign code, the Firebase and analytics helpers, and the promotion tests. The public type should be named `SymeFenSDKManager`, and all references should follow so that everything still compiles.

While in that file, the interstitial setup and the first-run check should drop their redundant lookups and roundabout expressions. The behaviour of the house ad and of first-run detection must not change.

The manager is a MonoBehaviour singleton that is reached everywhere through its static `Instance`. Code outside it uses `Instance` to log, fetch bytes, read `constants.configs`, and reach `interstitialPanel`. Code outside also reads the string constants `ON_PAUSE_TAG`, `FIRST_EXECUTION_TAG` and `REMOTE_NOTIFICATION_PERMISSION_REQUESTED_TAG`. The only problem with the name is its casing. Renaming it to `SymeFenSDKManager` also means retyping `Instance` and updating every qualified reference. That covers `AdCampaign`, the `PELRETIX` helpers that subscribe to topics and build the analytics hit, and `PromotionTests`, which uses the tag constants and the panel. A plain rename is the right tool here. A type alias or a thin subclass under the old name would keep two spellings alive, which defeats the purpose.

Because this is a MonoBehaviour, Unity probably expects the script file name to match the class name. So the file itself likely needs renaming, and the scenes or prefabs that hold the component still need a look to confirm the attachment survives. That work is not visible from the C# side, but forgetting it would break the component at runtime rather than at compile time.

`IsFirstExecution` currently stores `PlayerPrefs.GetInt(FIRST_EXECUTION_TAG, 1)` in a local variable and then returns `result == 1 ? true : false`. The ternary adds nothing. I'll return the comparison directly and keep the default of 1, so a missing key still counts as a first run, as the existing comment says. Any stored value other than 1 still yields false, exactly as before.

In the interstitial builder, the code calls `AddComponent<Button>()` and then fetches the same component with `GetComponent<Button>()`. It also adds a `RawImage` into `interstitialRawImage` and later fetches it again as `raw_image` just to zero its alpha. `AddComponent` already returns the component, so I'll use the returned references and set the transparent colour on `interstitialRawImage`. The close button follows the same pattern. `closeImage` is already the `Image` that the later `GetComponent<Image>()` re-fetches, so the sprite load of "rb_close" can go through `closeImage`. The local `CloseButton` reads like a type, so it becomes `closeButton`. The close button's `Button` is still obtained with `GetComponent`, which I leave alone.

One edge case is that the GameObject's name string must stay "CloseButton". `PromotionTests` finds it with `transform.Find("CloseButton")`, and only the C# local changes. The listeners also stay as they are: the main button opens the ad URL and then dismisses, and the close button only dismisses. Every `Button` keeps `Transition.None`. Parenting order and `SetActive(false)` on both objects are unchanged too.

For tests, the existing promotion test already exercises the renamed constants and the close button's dismissal, so it should keep passing with only the qualifier updated. I'd also pin down first-run detection: with no stored key `IsFirstExecution` returns true, and after the tag is set to 0 it returns false. A further check could assert that the freshly built interstitial's `RawImage` starts with alpha 0 and that the close button carries the "rb_close" sprite. That would show the reused references hit the same components that the lookups used to return.